The play tests cover little more than winning a stage, so several in-game paths can break without any test failing. Running out of bubbles with the extra-turn offer, both declined and bought. Pausing through the config menu. Losing the server connection just as a stage ends. A shot banked off the walls to the ceiling. The check on boss stage 9 is also weak. And after a game ends, the map should reopen on the right stage's prepare frame: the same stage after a retry, the next one after a win. The tests should pin all of this down.

Right now the tests reach a game through ToGame, aim with Shoot, and loop shots in a bare PlayOut that returns nothing. The missions theory has its own copy of that loop so it can miss a few times first on stage 9 and collect the screens. The tutorial test ends by checking that Root is in MAP_PLAY, that info.selected_stage is 2, and the star count. Only the star count says anything about what the player actually sees on the map. The end-condition test spells out each E_GROUP by hand, twice.

The main gap is the losing and interrupted paths. Nothing plays a stage into GUI_Game_MoreTurn. Nothing follows it to the failure frame, or through PURCHASE_TURN to more shots. Nothing opens the config frame in mid-game. Nothing runs a game whose result cannot reach the server. Returning to the map is also changing: Root's _Play for the map now handles MAP_ACTION. NEXT_EPISODE animates the island, NEXT_STAGE animates the next stage, and otherwise it zooms to the episode and calls Load_Prepare_Frame. So the tests can now assert on "GUI_Map_Prepare_Frame: title" instead of on a field.

I'll make PlayOut the single loop. It takes a `misses` count, shoots wide for those first shots, and returns the concatenated screens. The stage 9 theory then calls it with 8 misses instead of repeating the loop, and it can also require "hp 0" at the end as well as "STONE" along the way.

A small `state` property replaces the repeated SceneGame.Instance.State. Related assertions fold into object arrays or Assert.All over a `groups` array, which avoids another helper. I'll also move Land below the new tests, next to the board tests that use it.

The out-of-bubbles test runs two rounds. First it misses every shot, declines the offer, expects the failure text "Bubbles are left on the board.", and checks that Retry lands on the prepare frame for Episode 1-1. In the second round it buys the turn and expects 7 bullets, 500 coins and PLAYING. Then it misses again, expects no second offer but the failure frame, and checks that Close returns to MAP_PLAY.

The pause test depends on a drag made while the config frame is open not firing: game_bullet_remain must stay 30, and drop to 29 only after Continue. It switches BGM and sound off and checks both SoundMgr sounds are disabled. After Retry it checks the stored config values, then Quit.

The connection test stops fixture.server, plays out, and expects GUI_Game_ConnectionFail. A retry while the server is still down must keep that dialog up. After restarting the server, a retry must reach the result frame. The restart also sits in a finally block so a failure cannot leave later tests without a server.

In the board test, after the pops I'll drag to 0 368. That bounces the shot off the walls to the empty left of row 0. It must stick there at col < 5, and the list must go back to WAIT, so wall bounces and attaching to the ceiling get covered.

I'm rewriting the end-condition test around the actual rule. With shots left and missions undone, every group gives NONE. At zero bullets, every group gives FAIL_BUBBLE. With the targets met, every group except ALL_CLEAR succeeds, and so does the boss at 0 HP. On a cleared board ALL_CLEAR wins while COLLECT, DROP, SCORE and a boss with HP left give FAIL_MISSION.

Last, the tutorial test: after the win it should see "3 / 27" stars and the prepare frame for Episode 1-2. That pins the new map behaviour after a game. It also keeps the saved score, the stars and the 1050 coins in one assertion.